The enum names used in the training options dialog, and across the GUI, are inconsistent and hard to read. The resolve modes passed to the UI-text and colour resolvers are spelled differently from form to form. The audio play modes are named after internal display mechanics instead of the training types they configure. The media types and the spoken-dictation training type have names that match neither the rest of the code nor the buttons users see. Once the enums are renamed to one consistent vocabulary, the options dialog must build and behave exactly as it does today.

The options dialog's constructor resolves its texts and colours with the `IfDisplays` resolve mode. It then fills one audio combo box per audio play mode by switching over `nAudioPlayMode`. The labels come from `mUI.Res` with ids 2613 to 2620. Another switch over `nMT` gives image, movie and HTML media the "Bild etc. anzeigen" choices (2622). The visibility of `lblAudioPlayMode_12` and `cboAudioPlayMode_12` depends on `mAccess.TrainType(nTT.Die_gehoerte_Sprache_aufschreiben_Lesemodus)`. Every one of these identifiers now has a new name, so the file stops compiling until I update it.

The resolve-mode part is simple. Other forms use several spellings for the same first call from the constructor: `GlobalAndLocal`, `CreateAll` and `ConstructorOrConfigChange`. Those become `FirstTimeStoreIDs` for `cUIWin.Res` and `FirstTimeStoreColors` for `ResolveColors`. In this dialog the call also happens once during construction, so I use the same pair. The extra `null` argument to `cUIWin.Res` stays as it is. `IfDisplays` probably meant the same "first resolve" behaviour here, but I should confirm that the new members carry that meaning before relying on it.

The audio play modes are where mistakes are easy. Each old member maps one-to-one onto a name that reflects a training type. `ShowAbf` becomes `View`. The shared "(Nur per Mausklick)#Sofort#Verzögert" group becomes `Super`, `Train`, `MChoiceQu`, `Memo` and `Speak`. `MatchAbfWith` becomes `Connect`. `MatchOrRtf` and `ShowOrRtf` become `SearchAn` and `CrossQu`. `MatchOrRtf2Level` becomes `MChoiceAn`, `InputOrRtf2Level` becomes `CrossAn`, `InputAccepted` becomes `Dictation`, and `Grid` becomes `SearchQu`. I keep every case grouping and every resource id exactly as they are. The combos are indexed by the numeric value of the mode, so the only visible effect has to be none. For media, `Image`, `Movie` and `Html` become `Pic`, `Vid` and `Txt`. The spoken training type becomes `nTT.Speak`, matching the `cmdSpeak` button elsewhere.

I considered keeping the old names as obsolete aliases with the same values, so that files could move over gradually. Two names for one value inside a single switch would cause duplicate case labels, though. Aliases would also keep the confusing vocabulary alive. A clean rename across all callers, done together with the other forms, is simpler.

The other files that must change together include the connect training form, with its menu names and `nTT` checks. They also include the train-type button panel, where `nLearnMode.Undefined` becomes `None` and `Test` becomes `Exam`, and the media compose form with its `nMT.Aud` and `nMT.Vid` names. Any persisted settings that store these enums as names rather than numbers would break. I still need to check how options are saved. If they are stored numerically, the rename is harmless.

A test should check three things. Each audio combo in the dialog is filled with the same resource string as before for every `nAudioPlayMode` value. The picture, video and text media combos still get the image-display choices. Combo 12 is visible exactly when the user has access to the speaking training type. A check that the enum numeric values are unchanged would catch an accidental reordering during the rename.